The plug-in replaces the certificate validation callback for the whole process, so every TLS connection in the game goes through its check. It should validate only its own requests, and it should also reject certificates whose host name does not match.

Today `Initialize` assigns `Validate` to `ServicePointManager.ServerCertificateValidationCallback`. That is global, so any other HTTPS code in the game loses its own validation. I want `Initialize` to keep the delegate in a static `callback` property with a private setter. `HttpClient.Request` then sets it on each `HttpWebRequest` it creates. I am not swapping the global callback around each request, because requests run on background threads and that would race. While I am in `Request`, I will build the URL there with `GetUrl(path)` inside the try block, so a failure in that step ends through the normal error path. If `Initialize` has not run, the property is null and the request falls back to default validation. That probably needs a look at the call order.

In `Validate`, the decision is `chainSecure ? false : certValid`, so the `errors` flags never affect the result. I will also fail when `errors` contains `RemoteCertificateNameMismatch`. The log line is otherwise unchanged. A test should start a session and then assert that `ServicePointManager.ServerCertificateValidationCallback` is still null.